The property pages of the cell property dialog (对齐, 字体, 脚本, 其他, 数字 and probably others) each repeat the same plumbing. Each one declares its own Grid property. Most declare an empty Done event. Each copies the same two lines to fetch the focused cell, and each reaches into Grid.CurrentWorksheet.SelectionRange when it builds its update action. This duplication makes every new page noisier to write and invites subtle drift between pages. The pages should share this common behaviour in one place, keep the dialog working exactly as it does today, and leave each page holding only its own fields and logic.

Each page today derives from TabPage and implements IPropertyPage directly. AlignmentPage, FontPage, ScriptPage and OtherPage each declare a Grid auto-property and an empty Done event with add/remove accessors. FormatPage is the one exception: it declares a real Done field-like event. In LoadPage, every page takes Grid.CurrentWorksheet and calls CreateAndGetCell at FocusPos.Row and FocusPos.Col. It then reads Style, Tag or DataFormatArgs from that cell. In CreateUpdateAction, every page passes Grid.CurrentWorksheet.SelectionRange to its action.

I plan to add an abstract base class that derives from TabPage and implements IPropertyPage. It will own Grid, a virtual no-op Done event, and abstract SetupUILanguage, LoadPage and CreateUpdateAction. It will also expose two protected helpers: FocusCell, which runs the same CreateAndGetCell call on the focus position, and Selection, which returns SelectionRange. I am making Done virtual rather than leaving each page to declare it, so FormatPage can override it with a real field-like event. That keeps its existing raise logic working without a second event hiding the base one. I could have used static helper methods, but that would still leave Grid and Done duplicated. The base class also gives the dialog a single type to hold.

Behaviour has to stay the same. FocusCell must keep using CreateAndGetCell, not GetCell, because the pages dereference the result without a null check. The helpers are properties, so each read queries the current worksheet afresh, just as the inline code did. I still need to check FormatPage's remaining methods, and any other page I haven't converted, so that every one switches to override. A test should load each page on a focused cell and confirm the controls reflect its values. It should also confirm that an unchanged page returns null from CreateUpdateAction, that a changed page targets the current selection, and that FormatPage's Done still fires.